When one invoice in a stamping batch is not well-formed XML, or cannot be read, the batch should not stop. That file should get its own .err file, and the valid invoices after it should still be stamped. This matters because one bad file can block a whole batch of valid invoices.

Today the stamping loop calls ValidarXML(RutaArchivo) directly. If a file cannot be read or is not well-formed, the exception escapes the loop. The rest of the batch is skipped, and StampBW_RunWorkerCompleted never reports the failure. I'll catch the exception around ValidarXML and add its message to ListaErroresValidacionXML. The file is then counted as invalid and goes down the existing path that writes its .err. Wrapping the whole loop instead would still drop the files after it. I'll also report e.Error in RunWorkerCompleted for anything else that escapes.

While I'm here, I'll add a few fixes. A failed insert of the stamp row now raises an error notification, and the Info message is suppressed in that case. CancelBW_DoWork now checks its own CancellationPending. It wrongly checks StampBW's today.

The test puts a truncated "<cfdi:Comprobante" file first in the batch. It asserts that rota.err exists, that the later valid invoice still gets its TimbreFiscalDigital, and that c.err still appears for the invalid one.